After a device-data workbook is imported, the drawing's labels don't catch up. Device labels and segment labels keep showing the old values until some other refresh happens. The import flow needs a way to re-run the device-label pass and the segment-label pass on demand, so the drawing matches the imported data right away.

LayoutCache already has the label refresh logic. It lives in two RefreshLabelsTask overloads. One takes regenerate, progress, cacheRolled and fullRebuild, and is the device-label pass. The other takes regenerate, a handle-to-ObjectId map, cacheRolled, progress and a set of segment ids, and is the segment-label pass. The class already uses thin named entry points such as SyncDevTagAndDevExplanation, which forwards to UpdateBlockAttributes. I'll follow that pattern and add two RunSpreadsheetReport overloads that forward straight to the matching RefreshLabelsTask. I won't open up the refresh internals or duplicate them. The parameter order differs between the two targets, so each wrapper has to keep its target's order exactly.

The import caller (probably around CircuitReportBuilder.ApplyDeviceData) still needs a look so it calls these after writing rows and passes the right handle map and ids. A test can pin down the row-application side, meaning a row for a missing device is skipped. Checking that the labels actually refresh probably needs AutoCAD.